In the boxing ring room the fist pair never does anything: once the player reaches the action zone and the ropes close, the fists neither move, warn nor smash, so they can never kill the running character. The ring should use its fists as intended: they roam, show a warning mark, smash down, and kill the character with the meat death. The room tests also need a case that checks this, so it cannot quietly break again.

Right now `BoxingRing.LoadHazards` only activates the tier's hazard creater. Nothing makes it create its hazards, and nothing gives the `Smasher` components the tier's speeds and periods or starts them. So the fists probably sit idle. The room has to own their lifecycle. On load I create the hazards from the `HazardCreater` and add them to `m_hazardGameObjects`. Each smasher gets its level and is initialised from the difficulty's `SpeedMove`, `SpeedSmash`, `SpeedRetract`, `PeriodMoveMin`/`PeriodMoveMax` and `PeriodWarning` values. `BeginWorking` runs on entering the action zone, and `OverActive` runs on leaving it and when the rope opens, after the check that turns off `m_maxRange`. I drive the fists from the room rather than letting them start themselves, because the room already decides when the ring is live through its rope and action-zone callbacks. This keeps the fists from smashing before the ropes close or after the player has run out.

For the test, I add a case to `RoomTests` that plays room 16 and takes a screen at 7.5 seconds and another half a second later. The first screen should show the left fist's `Smash/Sight` sprite, meaning it is warning, while the character still plays `run`. The second should show the character in `death_meat`, and the run should raise no exceptions. The outcome depends on which character runs, so the shared `Save` helper also sets `key_last_char_index` to 101. That probably fixes the character to one of the ones the fists kill, Turbit or Flappy. I still need to check that the other room tests don't depend on the default character.